During a firmware upgrade, after the notice asking the user to change the DIP switch appears, the whole application freezes for five seconds and no window responds. The wait should stay, but the windows should keep responding while it runs.

In StartFirmwareUpgrade the code sends the command and shows the notice with NoCloseConnectWindow. It flushes the dispatcher at Background priority so the notice gets drawn, then calls Thread.Sleep(5000) on the UI thread. That sleep blocks the dispatcher, which is why nothing repaints or takes input. I plan to make the method async void and await Task.Delay(5000), which needs the System.Threading.Tasks using. Moving the rest to a worker thread or a DispatcherTimer would also work, but the code after the wait (setting timerStatus to -1 and the version read) touches UI state. An await resumes on the dispatcher, so that code can stay as it is. It also stays inside the existing try, so its exceptions are still caught there.

One side effect is that the dispatcher now runs during those five seconds. Timer ticks, including status polling, can fire before timerStatus becomes -1. Before, the sleep held them off until after timerStatus was set. The user can also click again, possibly restarting the upgrade, so that guarding probably needs a look. Callers now get control back at the await, not after the upgrade step finishes. A test should check that the UI stays responsive during the wait and that timerStatus is -1 only after it ends.